The test fixture `ApiFixture` has comments that add little. Its class summary spreads one sentence over three lines. Two helper methods carry summaries that only restate what their names and signatures already say. I want the fixture's comments trimmed so the test support code reads more quickly. Behaviour must stay exactly the same.

`ApiFixture` serves the program's Startup on a free localhost port with its own data folder. Its class summary says exactly that, but across three lines for one sentence, so I fold it into a single-line summary with the same meaning, dropping only the word "served". The summary on `NewUser` says it returns a new registered user and a client that sends its access token. The method's tuple return type of an `Email` and an `HttpClient`, together with its name, already tells the reader that much. The summary on `AddProduct` says it makes a product of an owner with bids through AukcniSystemEntities. The parameters `owner`, `daysToEnd` and the `bids` tuples, plus the visible construction of `Product`, make that plain, so both summaries go.

Only comments change here. `LogIn`, `NewUser`, `AddProduct` and the server setup keep their code, so there is nothing new to test. Because these are XML doc comments, I'll check that the test project builds without new documentation warnings, in case it probably requires docs on public members. The existing tests should pass unchanged.